ZenroNor has no stored setting for reaching the PeltaRo SQL Server database. The new typed datasets and table adapters for PeltaRo client and server data need one application-wide connection string so they can open the database without hard-coding connection details in each adapter.

The Settings class in ZenroNor.Properties holds only user-scoped preferences, such as a boolean that defaults to "True". There is no connection string in it. The table adapters being introduced, like MainGridTableAdapter, Named_InsuredsTableAdapter and Aircraft_Make_Cross_ReferenceTableAdapter, lazily call InitConnection when their Connection is first read. That routine probably takes its string from this settings class, so I need an entry there.

I'm adding an application-scoped, read-only property marked with SpecialSetting.ConnectionString. That lets the designer treat it as a connection string and lets it live in the app config's connectionStrings section. Making it user-scoped would be wrong, since the database location is deployment configuration, not a user preference. The default points at localhost\PELTARO, catalog PeltaRo, user PeltaRoClient, with a placeholder password. The real value has to be supplied in the config file, and I should check that the config and the .settings file agree with this default. A test should confirm that the adapters construct a connection from this setting.